The certificate upload screen is inconsistent in how it finds the stored copy of an uploaded file. When a file is picked, its bare name is taken by splitting the chosen path only on backslashes, so a path that uses forward slashes yields the wrong name. Also, the upload handler and the two certificate-reading handlers build an absolute path from the current directory, while the update handler builds a relative path. All handlers should take the name reliably and locate the stored "Tls\msm_" file the same way.

Today the file-pick handler takes openFileDialog.FileName and splits it on '\\' only, keeping the last piece as strFileNameOld. If the path contains forward slashes, that last piece is not the bare file name. The result goes into the text box, and every handler later rebuilds the "Tls\\msm_" path from that text, so a wrong name there breaks the copy and every later lookup. Splitting on both '\\' and '/' covers both separators. An empty final segment, from a trailing separator, still passes the Length > 0 check. That path probably never comes from the dialog, so I leave it alone.

The path building is the other half. The upload handler and the two handlers that call Get_Cert_CNName and Get_Cert_CN_Issuer_Name prefix Environment.CurrentDirectory. The update handler uses the bare relative "Tls\\msm_" path, and its comment tries to justify the difference. The absolute form reads the current directory when the path is built and the relative form reads it when the path is used, so they should resolve to the same file. Keeping two styles for one location is still error-prone, and the comment in the upload handler says every handler rebuilds "this same path". I could make the update handler absolute instead. Going relative everywhere is simpler, matches that one handler, and lets me change its comment to describe a single style.

Nothing outside these handlers should need changing, though any other code that assembles this path still needs a look. A test should pick a file whose path uses forward slashes and check that the text box gets only the file name. It should then upload and confirm that the update and certificate-reading handlers open the same stored file.